In the case file index, choosing a document and pressing View sometimes opens the wrong document editor. This happens when other functions share that document's 文书ID. View should always open the list's own document, such as the inquiry notice. It should not open whichever function happens to be found first with that ID.

Right now the view handler looks up the document's function with SysConfigInfo._sysdb.功能.Select("文书ID = ..."). It then uses the matching rows. When several functions share a 文书ID, the result holds functions that belong to other menus. The editor that opens then depends on the row order, so the index can open a control that is not one of its documents. InitControls already decides which documents belong to the list: the functions under menu 1003. So I keep the same Select and filter its rows to those with a 菜单功能 entry for menu ID 1003 and that 功能ID. That keeps the view path in line with how the list is built, and it avoids adding a second definition. The existing length check still warns when no function remains after filtering.

For the test, I open case 48, select the third row of dgvList, and click btnView. A timer watches for a second FrmDocuments with an Editor and closes it. The test pins down that no message box appears and that the opened editor is InquiryNoticeControl. This assumes the test data has that row's 文书ID shared with a function outside menu 1003, which I should confirm.